Setting the InputSignalKind enum property to null stores "#InputSignalKind." with nothing after the dot. Reading the property back then throws instead of giving null. A null should round-trip cleanly, so that clearing the value does not break later reads or serialization.

The getter locates the type name in RdfResource. It then skips past the name and the dot, so with "#InputSignalKind.busVoltage" idx moves from 1 to 17. Whatever follows goes to a case-insensitive Enum.Parse. The setter builds the string by concatenating value, so a null becomes "#InputSignalKind." and idx lands exactly at RdfResource.Length. Enum.Parse then gets an empty string and throws.

The narrowest fix is in the getter: when idx equals the length, nothing follows the dot, so return null. Making the setter clear RdfResource instead is another option, but it would change the written RDF and probably what other code sees. Text after the dot that names no member should still throw ArgumentException. I also update the setter's comment so it says null reads back as null. A test should set null and read back null, set a real member and read it back, and check that garbage after the dot still throws.